The combat code no longer builds against the current data-table enums and its own callers. Status effects such as stun, silence and shield want to pop a damage-text label that carries no number. Poison ticks want to deal damage without giving effect hit, crit or crit-damage rates. The checks for a skill with no attack type or no attribute use member names that the enums do not have. I want the combat unit to compile and keep its behaviour. Status labels should show without numbers, duration damage should apply, and skills with no type or attribute should still fall back to the caster's.

Right now CombatActor declares DelegateOnDamageText with three required parameters: the text type, the damage and the defended value. DoUnderDamage requires every argument through _effectCirtDmg. DurationEffect calls m_Owner.OnDamageText with only a DamageTextType for stun, silence and shield. Its poison case calls DoUnderDamage with twelve arguments, ending at m_Creator, and leaves out the three effect rates. Neither call fits the current signatures. The skill fallback in CombatActor also compares against AttackType.undefined and Attr.undefined. ItemCell is being moved to AttackType.none and Attr.none, so "none" is the name the enums use for "nothing set", and the "undefined" comparisons need to follow it.

I could add a second delegate type or an overload for the text-only case. But OnDamageText is one field that subscribers already attach to, and C# allows default values on delegate parameters. Those defaults apply at the invocation site through the delegate's own declaration, so existing handlers need no change. Defaulting _dmg and _defensedValue to 0 lets a status label be raised with just its type. The same goes for DoUnderDamage: defaulting _effectHitRate, _effectCritRate and _effectCirtDmg to 0 keeps the full call from the skill path working and lets the duration path omit them. DoUnderDamage only forwards to DoUnderDamageRoutine, so one set of defaults on the public entry point is enough.

The edge case I need to check is what a zero effect hit rate means inside DoUnderDamageRoutine. If zero is read as "always misses", the poison damage would never land. If it is read as "no bonus", zero is the right neutral value. I still need to look at how the routine uses those three values before I trust 0 as the default. Likewise, the display side that handles OnDamageText should not draw a "0" for stun, silence or shield. I should confirm that it branches on the type before it uses the numbers.

The rest is tidying that comes with the same enum cleanup. The file already has `using static _Datatable`, so the _Datatable-qualified names can drop the prefix: SkillType.basicattack and SkillType.active in the skill-point switch, AttackType.magic in the MR check, and the SkillArea cases in the drain scaling. The meaning does not change. DurationEffect gets the same treatment with BuffClass, DamageTextType, SkillArea, AttackType and Attr. I also need Spine.Unity imported. Probably something in this file, or in a base type it now reaches through SpineActor, lives in that namespace. I should confirm which reference needs it rather than add it blindly.

Other callers of OnDamageText and DoUnderDamage elsewhere in the project should still compile, because the change only makes trailing parameters optional. Any file still writing AttackType.undefined, AttackType.NormalType, Attr.undefined or Attr.None will break, though. I should search for those names and move them to none as well.

A test should pin down four things. First, a skill whose typeId casts to AttackType.none takes the caster's attackTypeId, and one whose attrId is Attr.none takes the caster's attackAttributeId, while explicit values pass through unchanged. Second, a poison tick that goes through DoUnderDamage without effect rates actually lowers HP. Third, a stun raises OnDamageText with DamageTextType.stun and zero for both numbers. Fourth, the drain multiplier still follows the SkillArea, with none and alone sharing the alone setting.